The reports page no longer builds: the start and end date pickers now give back a date that may be empty, and the click handler still treats it as a plain date. The page should build again and produce a report even when a picker has no date.

In OnRaporlaButtonClicked I read BaslangicTarihiPicker.Date and BitisTarihiPicker.Date straight into locals and pass them on as DateTime. DatePicker.Date now probably returns a nullable DateTime, so these reads no longer fit where a plain DateTime is expected. I am making the same fix in GrafikIrsaliyePage. A few usings at the top of this file (CommunityToolkit.Maui.Layouts, MideTra.Enums, MideTra.Services.App, MideTra.Utils, MideTra.Models.RaporlarResponse) probably no longer resolve or are unused, so I drop them. I still need to confirm the build is clean afterward.

DepoTransferPage uses .Value, but I don't want that here. On a report screen an empty picker should not throw. Falling back with ?? DateTime.Today gives a one-day range for today when both are empty, and that is a sensible default. A test should check that an empty picker reports for today and that chosen dates pass through unchanged.